I need a way to reduce a label to just its letters and digits, so that labels can be sorted without punctuation or spacing affecting the order. Separately, the parameter comparison here must keep compiling now that the parameter value accessor is called GetValueString elsewhere.

The comparison loop looks up each parameter by obj.name in c2._f3907_. It returns false if the name is missing, or if the two _f2dd6_() strings differ. The other call sites, the XML writer and the parameter grid, now call GetValueString, so the accessor is being renamed. This call has to follow the rename or the build breaks. The behaviour stays the same: the value strings are still compared with plain string inequality.

For sorting I'm adding a small static helper next to the tolerance comparers. It keeps only characters for which char.IsLetterOrDigit is true, so spaces, punctuation and underscores are dropped. It is Unicode-aware, so accented letters and non-Latin digits are kept. A null input returns null rather than throwing, and an empty input gives an empty string. The StringBuilder is sized to the input length, since the output can only shrink. I still need to check that System.Text is imported in this file.

Tests should cover:
- null input
- empty input
- a mixed string such as "a-b_c 1" giving "abc1"
- accented letters surviving